The scene-building code sets up health for the enemy prefab and for the turret in two places, and both repeat the same steps: add a HilPoint, then set its health value, the height of its health bar and the explosion it leaves, each on a separate line further down. Because the same setup is written twice in full, the two copies can drift apart, and it is easy to forget one of the three fields. The goal is one consistent way to give a damageable object its health, bar height and explosion, with the current values kept as they are.

Right now the enemy setup adds a HilPoint, keeps it as `health`, and later sets Health to 200, Exsploise to the explosion prefab and HPTextY to 100. The turret does the same thing through `turretHealth` with 300, the same explosion and 150. The three assignments sit apart from the AddComponent call, so a reader has to look around to see how a target is configured, and a new damageable object would need the pattern copied a third time. The file already has small helpers such as Clip, Shot, Box and Make, so a helper in that style fits well.

I'll write a static helper that takes the GameObject, health, bar Y and explosion, adds the HilPoint, sets all three fields with one tuple assignment and returns the component. The enemy still needs the returned component, because `health.Dead` is assigned a clip afterwards. The turret never uses its reference again, so the call there can drop the local. I thought about a constructor-like initializer, but AddComponent doesn't allow that for MonoBehaviours, so a helper function is the natural way. Giving it two positional floats makes argument order matter. Health comes first and bar Y second, and that order has to line up with 200/100 and 300/150.

The values go in at AddComponent time and no longer after the other component setup. This probably doesn't matter, since nothing between those points reads HilPoint's fields, but it should be checked. A test should confirm that the built enemy prefab and the turret each end up with exactly one HilPoint holding the same Health, HPTextY and Exsploise as before.